The code that turns filter values into SQL literals exists twice. The operator-to-SQL translation in the data retriever namespace has its own private copy. A private copy with the same body also lives in the query handler under the Handlers namespace. Both use the same regex and the same quoting rule. Two copies can drift apart, so a fix to one silently leaves the other behind, and filters built through different paths could then quote values differently. I want one shared implementation that every caller uses, while keeping today's literal output for equality, comparison, BETWEEN and list operators.

Right now this file has a private static ToSqlLiteral. It trims the value, treating null as empty. A value that is already a single-quoted string, with doubled quotes inside, is returned as is. So is a plain signed integer or decimal. Anything else is wrapped in single quotes, with embedded quotes doubled. The operator switch calls it for Equal, NotEqual, GreaterThan, GreaterThanOrEqualTo, LessThan and LessThanOrEqualTo. It also calls it for each comma-separated piece of Between and NotBetween, after spaces are stripped. The list-building helper uses it on list entries in its else branch. QueryHandler in the Handlers namespace has its own private ToSqlLiteral that starts with the same trim and the same regex. That duplication is the whole problem.

I could make this file's copy the shared one. Instead, I keep the QueryHandler version and widen it from private to internal. The method belongs with query construction, and QueryHandler is probably the more central owner. Internal keeps it inside the assembly without making it public API. Once that is done, this file drops its private method. Every call site qualifies the name as QueryHandler.ToSqlLiteral. The two Select calls in the BETWEEN branches keep working, because a static method group converts to the selector.

Before I delete anything, I need to confirm the two bodies really match past the regex line. That covers the quoting fallback and the null handling. If they differ, the behaviour of this file changes without anyone noticing. I also need to check that this file can resolve QueryHandler. It may need a using for the Handlers namespace, or the name may already be reachable. Regex may now be unused here, but other code in the file probably still needs it, so I leave the using in place. Like and NotLike build their quoting inline and don't touch this helper, so they stay as they are.

Tests should pin down the literal output through the operator translation. Check a bare word like abc giving 'abc', and O'Brien coming out with its quote doubled. Check that 42 and -3.5 pass through unquoted and that '''x''' stays as it is. Check that whitespace is trimmed and that a null or empty value turns into ''. BETWEEN with "1, 2" should give 1 and 2. IN lists should keep quoting non-numeric entries through the else branch.